Undoing the deletion of a repository item brings the item back, but the styles that were based on it stay unlinked. After undo, the restored item should again be the base of the styles that used it, and the saved theme should keep the BasedOn reference.

Right now PerformBatchOperation runs the per-item action on every context first. Only after that does it dispatch the single VsbMessage for the whole batch. For Undo of a remove, that means UndoAction restores each item's associations before ADD_REPOSITORY_ITEM_MESSAGE_ID has put the item back into the theme's repository. A group is based on the item that the repository holds. So the restore probably binds to nothing, or to a stale instance, and the BasedOn link is lost. The fix is to dispatch the message first and then loop over this.context.Items. Reordering inside the helper covers every caller. Adding an undo-only special case would do the same job with more code. The refresh and sync code after the dispatch still runs last.

This also changes the order for the other callers of PerformBatchOperation. Their actions now run after the dispatch, so I still need to check that each of them tolerates that. I also need to update the comment in Undo. A test should delete an item that a state is based on, undo, and check the repository keys and that the saved XML contains BasedOn="Blue". Then it should redo and check the item is gone again.